Several minigame scripts use local variable names that say nothing or mislead: `child2` for the dot to be touched next, `targetX`/`targetY` for two row indices, `a`/`b`, `az`, a misspelled `ballSIze`. Rename them so each name says what the value is, with no change in behaviour.

In `checkTouch`, `child2` holds the `CircleCollider2D` of child `NEXT_POINT` under `zona_crear_puntos`, which is the dot the player has to hit next. The name hints at a fixed second child, which is wrong. I'll call it `nextDot`. It is declared at the top of the method and used in the `bounds.Contains` branch, so I rename both places. The help-button check and the rest of the branch stay exactly as they are. The later `GetChild(NEXT_POINT)` call that fetches the `RawImage` stays too. Reusing the collider there would be a separate change, not a rename.

The same clean-up goes through the other games. In the maze, `rowIn`/`rowOut` replace `targetX`/`targetY`, and `ballSIze` gets its spelling fixed. In the cloud game `a`/`b` become `fromY`/`toY`, and in `GameHelper` `az` becomes `storedConsent`. In the cup game the start and end names become honest, and the unused `resta` goes. There is no new logic to test. The check is that the project still compiles and that touching dots and the help button behaves as before.